The register conversion and import tests have grown heavy. To get the export's type text they reach into the program by reflection, looking up EnumResolver by its full type name. Several theories also repeat cases that show nothing new. A rename would only fail at run time, and reading or running the suite costs more than it should. I want these tests to call program code directly and to keep one case per behaviour. The conversion, CSV round trip and line-import checks must still cover what they cover now.

Today the round-trip test builds the CSV it expects by calling a private helper, ExportedTypeText. That helper loads the Dorderex.InstrumentLink.UIComponents.EnumResolver type from the program assembly by name, finds its public static GetUIText through BindingFlags, and invokes it on OnlineDataFormatHandling.GetOnlineFromVirtualDataType of the register's type. Its doc comment says this is needed because EnumResolver is internal. The rest of the file already calls program types directly, and UIComponents is already imported.

I'd rather have the compiler check that call, so the expected text should come from EnumResolver.GetUIText directly inside the Select that builds the CSV. The test project has to see EnumResolver for that to compile. Whether that means making it accessible to the tests or changing its visibility still needs a look across the rest of the change. Once the call is direct, the reflection helper and the System.Reflection import go. The comment above the CSV should say where the type text comes from, since the helper that used to say so is gone. I'm not adding a wrapper or copying the text table into the test. The point is that the test uses the exact text the export writes, so a change to EnumResolver's wording stays covered.

In the hex-entry theory I want one case per behaviour and type: the small UInt16 "1F", the full-width UInt32 "FFFFFFFF", and the fractional F32 "3FC00000" giving 1.5. The extra UInt16 "ffff" and the negative F32 "C0000000" go. Dropping them does lose the lowercase-hex and sign-bit checks, and I should be clear about that rather than call them pure duplicates.

The line-import theory keeps four cases. The string-type line "300;STR 18;Station" stays. So does the tab-separated line with the brace suffix, which falls back to UInt16. The space-separated "5 10 U64" stays, and so does "70000;U32", where the address is over 65535 and comes back as -1 while the type is still UInt32. I drop the plain "7;U16;Pump", the name-only "100 Flow" and the lone header line. The round-trip test pastes a CSV that starts with the header row and then checks what comes back, so header handling is probably still covered there. I should check that its assertions would actually fail if the header turned into a register.

The other test classes are being cut back the same way. Reflection-driven settings theories become a single language fact, and per-scheme comms checks become one fact, so this file isn't on its own. The main risk is build-time visibility of EnumResolver from the test project. If that isn't in place, the file won't compile.

After the edit the suite should still show three things. A hex entry of each numeric width gives the right register value. The exported CSV, with EnumResolver's text for each online type, pastes back into the same registers. Each remaining line form yields the stated address and type, and an out-of-range address yields -1.